Several building behaviours are wrong or unfinished. A building loaded from a save is first given default recipes and then has its saved ones restored on top. A save with no recipe entries can have a replacement recipe forced onto it. Recipes that draw on a nearby resource never use up the source, and they still run when that source is ungrown or empty. Steam-power recipes are not connected to the power network, and removing such a building leaves the network out of date. Markets start up running ordinary recipes. Entity alerts clutter the data overlay. Which buildings count as markets is hard-coded.

Loading should restore exactly what was saved, resources should deplete, and steam should flow.

I am starting with setup and loading. The setup path runs right after the definition configures the building, and it always calls `SelectDefaultRecipes`, even while `GameManager.isLoading` is set. The load routine then calls `DestroyAllActiveRecipes` and rebuilds from the save, so the defaults are created only to be thrown away. The fallback is also too eager. When `currentlyAssignedRecipes` is null, the code tries the legacy loader and, if that fails, calls `TryReplaceInvalidRecipe`. A building saved in the current format with nothing assigned should stay empty. I will skip default selection while loading. Legacy handling will run only when the save actually carries `recipeInstance` or `legacyActiveRecipe`. An empty current-format list will count the same as a missing one, and a building with no recipes will simply stay empty. I am also moving the inventory restore ahead of the recipe restore, so the slots exist when recipes come back. Whether any recipe code reads the inventory during that step still needs a look; the reorder is a precaution.

Next is external resources. The starvation check treats a resource as available if `NumNonDepletedLinkedItemSources` or `linkedResources.Count` reports anything. Only `UtilityNearbyFishingTiles` is exempt among the utilities. `ConsumeRecipeInputs` never touches the source, so a mine or forester produces forever. I want one lookup that both the check and the consumption use: a linked source that matches the resource filter, is grown, is not being removed, and has stock. Because both sides use the same lookup, a recipe cannot pass the check and then find nothing to harvest. Consumption removes one unit and calls `OnInventoryChanged` so the source can react. All utilities are exempt through `Item.IsUtility`. One thing changes here: resources counted by `linkedResources` alone no longer satisfy the check. I need to confirm no building relied on that.

For power, inputs backed by a `ProgressValue` are drawn from it only when they match `FilterLinkableManaPower`. Steam needs the same treatment, so I am dropping the filter. Any input with a progress value is then checked against it and drawn from it. This probably covers what the steam consumer exposes; I will verify that `ProgressValueForElement` returns it.

At setup, the building looks through its potential recipes. If any recipe outputs `UtilitySteamPower`, it gets a producer. If any takes steam as input, it gets a consumer. When a producing recipe finishes, its steam output goes to the producer instead of the generic output handling. When a building with a producer or consumer is removed, `PowerNetworkManager.isStale` is set so the network is rebuilt. I am creating these links at setup rather than lazily, because the power network should see the building even before any recipe runs.

Smaller items. The default-recipe filter becomes a virtual `IsDefaultRecipe` that keeps the same rules, so a market can override it to return false: its sales are paced by its own timer. `IsMarket` reads `Data.Instance.marketTypes` and returns false when `Data.Instance` is not yet set. Refunding a cancelled recipe's inputs now recalculates the inventory metadata. A new method hides the entity alert while `Menu.Instance.isAltMenuVisible` is set, after re-testing the alert state; the overlay code will need to call it.

Tests should cover these points:
- A loaded building with saved recipes ends up with exactly those recipes.
- A building saved with an empty list ends up with none.
- A legacy save still converts.
- A recipe is starved while its source is ungrown or empty.
- Each run takes exactly one unit from the source.
- Steam output reaches the producer.
- Removing a steam building marks the network stale.
- A new market starts with no recipes.